In RewardView, the field `showAdsCooldown2` sits next to `showAdsCooldown`, but it does a different job. It holds the alternating 3/1 length applied after each interstitial shows, not a second cooldown. The name misleads readers, so the field should be renamed to describe its purpose. Ad behaviour must not change.

The class keeps two counters. `showAdsCooldown` starts at 2 and is the live countdown. `showAdsCooldown2` starts at 1. When `SingletonMono<AdsManager>.I.ShowInterstitial()` returns true, the second field flips between 1 and 3, and that value is copied into `showAdsCooldown`. The doc comment describes these as alternating 3, 1, 3, 1 results. So the second field is really the interval used to reset the cooldown, and the "2" suffix hides that. I'm renaming it to `showAdsInterval`. I'm not merging it into the cooldown or replacing the toggle with a boolean, because the goal is a clearer name, not new logic. This matches the local-variable renames going on in TrackingManager and ShopView.

The field is private, so every use should be inside this class. Any other reference to the old name in the file still needs a look. The initial values of 2 and 1 and the toggle order stay the same. A test only needs to confirm that cooldowns still follow 3, 1, 3, … after successive successful interstitials.